The order endpoints of the tool service still return a shape that clients of the first version don't expect. GetOrderList, GetMallOrderList and GetMallOrderEntry should return each order with its lines under "OrderEntry". Each line's goods should come from the goods snapshot saved when the order was placed, and the order detail should be priced with the current ERP gold price. A transferred mall order should keep the member's name on the store order itself. The tests must describe this contract, so that clients built against it keep working.

The tests currently describe the old response. For a store order from GetOrderList they expect "ConsumerName", "ClerkNickname" and an "OrderEntrys" array. For a mall order from GetMallOrderList they expect "ConsumerName". From GetMallOrderEntry they expect an "OrderStateKey" of "WaitConfirm" and again "OrderEntrys". The endpoints are moving to the first-version order shape, which carries lines under "OrderEntry" and takes its goods from the snapshot. The tests need to follow that contract instead of the enriched view.

The cause is in the data the fixtures seed, not only in the assertions. The first-version conversion reads the product from the entry's GoodsJson, so an entry row without that column gives it nothing to read. The detail is priced by gold price, so without an ERP_GoldPrice row the pricing step probably has no price to use. I'll add one base gold row (GoldName "BaseAU", Title "足金料价", price 500.5) to the shared setup. I'll also add a single GoodsJson constant naming product G1, "足金手镯", and use it in both the mall entry and the store entry. On the mall side I'll also fill CostPrice (equal to the total) and an empty StockJson object, so those fields aren't null when the conversion reads them. The store entry mapping and ClientOrderEntryEntity also gain GoodsJson and Parameters; otherwise the snapshot would never reach the converter.

I considered keeping ConsumerName and ClerkNickname in the responses next to the new shape. I won't. The point is to match what first-version clients deserialize, and keeping two shapes would hide drift. The transfer test still needs to prove that the member "张三" is carried over, so it checks the stored ConsumerMainName on TJ_WisdomStore_ClientOrder for 'SO-tr1' directly. That is the only place the name still lives, and checking the stored column states more exactly what the transfer must do.

There are a few edge cases to watch. The store order's line title is "足金吊坠", but the shared snapshot says "足金手镯". The list assertion expects "足金吊坠", so the Title should come from the entry row rather than the snapshot. I need to confirm the converter does that, or the test will catch it. GetMallOrderEntry for a missing order must still return "没有找到您的定单！". GetOrderList without OrderSearch must still return "搜索不能为null！", and GetMallOrderList without it must still return "参数OrderSearch不能为null！". The transfer still needs "商城订单Id不能为空！" when no order id is given. Search by barcode "B-T-tr1" must still find the transferred order with TotalPrice 2000.

Beyond the tests, the new mall order BLL method AddOrder inserts an order and any entries in one transaction and stamps CreateDate when it is missing. It is probably what the transfer path or fixtures rely on. I should check that its callers give each entry a GoodsJson, because the conversion now depends on it.

The tests should pin down several things. GetOrderList returns TotalPrice 888 and one OrderEntry titled "足金吊坠". GetMallOrderList for store S9 returns order number "NO-T-m1", TotalPrice 520, and one OrderEntry titled "足金手镯". GetMallOrderEntry returns PaymentState 3 and one OrderEntry titled "足金手镯". After a transfer, the mall order's state is 2, and the store order row holds the member name. The existing error messages stay unchanged.